Weapon upgrading in the hall has no end-to-end coverage. The hall's Weapon button is hidden, so players reach the weapon list through the bag: select a weapon-piece item, press Use, pick the weapon, and open its details. We need tests that drive this path through the real client and server. They should check that a level-up with enough pieces and money raises the weapon's level and charges the player. They should also check that a level-up without enough gold is refused with the "金币不足" tip and leaves the account unchanged. Without these tests, a break in this flow would go unnoticed.

The test class already has helpers for starting a hall session with a seeded account. `Hall` takes a name and an account-setup callback, `Give` grants items, `HallButton` clicks a hall button, and `PathOf` resolves the path of the first active object with a given name under Canvas. What it lacks is any test for the weapon screens. The hall's Weapon button is hidden, so the only way a player reaches the weapon list is the bag. The tests must follow that route, or they would pass while the real entry point is broken.

Both tests need the same navigation, so I'll put it in one helper. It opens the Bag and waits for BagItem_0 in the scroll list. It clicks that item, then Desc/UseBtn. It waits for WeaponMainUI to show "地鼠锤", clicks the first Item in the content, waits for WeaponInfoUI to show "Lv.1", and returns the WeaponInfo(Clone) path. Every wait asserts with a dump of the Canvas tree so failures are readable. The setup gives three of item 3101, which should leave one weapon piece as BagItem_0. The weapon it maps to is probably id 19, since that is the key I'll assert on, but I should confirm that mapping in the config.

For the success path, I click Right/UpButton and wait for a WeaponLevelUp popup anywhere under Canvas. I resolve its path with `PathOf`, since I don't want to hard-code where it mounts. I check that the popup shows the target level 2, confirm it, and wait for the info screen to read "Lv.2". Then, holding run.Server.Sync, I assert on server state rather than UI alone. WeaponLevels[19] should be 2, Money should be 900, and item 3101 should be down to one piece. Those exact numbers depend on the default starting money and the level-1 cost table, so I need to check them against the config.

For the refusal path, I set Money to 50 under the lock before opening the screen. After pressing UpButton, the tip layer should show "金币不足" and no WeaponLevelUp popup should appear. The account must be untouched: WeaponLevels has no key 19, money stays at 50, and all three pieces remain. This pins down that the money check happens before anything is spent. It also pins down that the refusal happens before the confirm popup opens, not after.